The local HTTP test server answers one request at a time and has no way to serve a download that stays in progress. Tests that stop or cancel a package download need such a download. Meanwhile other requests, such as tracker calls, have to keep being answered. A client that disconnects partway through must not bring the server down.

At present the accept loop in LocalHttpServer awaits GetContextAsync and then handles the request inline. It reads the body, records the path, user agent and body in Requests, serves the file from _folder or returns 204/404, and closes the response, all before it accepts the next request. A slow response therefore blocks every later request. Any exception thrown while writing, for example when the client disconnects, escapes the loop. I plan to move the handling into its own async Handle method, start it with Task.Run so the loop goes straight back to accepting, and wrap the body in a catch-all, since a client going away is expected here.

Inside Handle, a request whose path ends in "/hang.bpack" gets a stalled response. It declares a ContentLength64 of 1,000,000 bytes, writes and flushes 1,000 bytes, and then waits 20 seconds, so the client sees a download that is started but never finishes. That is the case the stop and cancel tests will drive, probably through the download commands. Those tests should check that the download can be cancelled while other requests, such as the catalog and the tracker, are still answered.